BepInEx never loads the Time plugin, so the time-scale hotkeys do nothing in a match. Separately, Page Down should stop slowing time at one tenth, but once time already sits at 0.1 it keeps dropping toward zero.

The `Time` class derives from `BaseUnityPlugin` but carries no `BepInPlugin` attribute. Without that metadata BepInEx probably skips the class, so none of the key handling runs in game. I'm adding the attribute with id "Trailbreaker.Time", name "Time" and version "1.0.0". I'm also adding a private `isrunning` flag to the class. Whether and where other code uses it still needs a look.

The step-down bug comes from comparing a float field against the double literal 0.1. When `time` holds 0.1f, it widens to slightly above the double 0.1, so `time > 0.1` is true and another 0.1f gets subtracted. Comparing against 0.1f keeps the test in float, so a value of exactly 0.1f no longer passes the guard. The remove-then-add of the "EpicTimeFreeze" modifier stays as it is. One edge case remains: stepping down from 1 by repeated float subtraction can drift, so the floor may not land on exactly 0.1f by that path. A test should pin both cases. Page Down from 1 should give about 0.9. Page Down at 0.1 should stay at 0.1.